Each module spells the device arrival and removal enum members its own way: DEVICE_ARRIVAL, enumArrival, enumRemove, DeviceRemoveComplete, DeviceArrival. Handlers are hard to read and easy to get wrong. Member names for DeviceEventType and EnumDeviceEvent should be one consistent, conventional set across the codebase.

In this Wi-Fi media handler, the OS device-change callback checks evt.Type against DeviceEventType.DEVICE_ARRIVAL and DEVICE_REMOVAL. Non-Wi-Fi arrivals go on the DBCC discard list. Real arrivals or removals set _adaptersArrived or _adaptersRemoved and call ContinueNow. Other modules name the same events differently. The DSL handler uses enumArrival and enumRemove, and the smart phone agent uses DeviceRemoveComplete. The published EnumDeviceEvent also has two spellings, DEVICE_ARRIVAL and DeviceArrival. I am settling on DeviceArrival and DeviceRemoval for DeviceEventType, and DeviceArrived and DeviceRemoved for EnumDeviceEvent. That keeps the raw OS event visibly separate from the adapter event we publish.

Here this is a rename only. The discard-list condition and the switch arms stay the same. The enum definitions change with every consumer: the DSL and Wi-Fi handlers, the smart phone agent, the connections manager and the Wi-Fi discovery dispatcher. The build catches any place still using an old name. A test should check that a Wi-Fi arrival still sets _adaptersArrived and a removal still sets _adaptersRemoved. It should also check that a non-Wi-Fi arrival is still added to the discard list.